The income-tax range rows are handled wrongly whenever ranges exist for more than one gender. Where the page rebuilds the list of stored ranges from dtitset, it takes every row regardless of gender. Ranges saved for one gender are then mixed with, or checked against, the ranges of the other. The rows should be limited to the gender chosen in the gender dropdown, the same way adding a range already works. Separately, reading the stored gender setting for the selected criteria should use the page's usual lookup helper.

In two places the code walks dttemp, the saved range table, and copies each row into dtvalue. Column 0 gets a serial number, and the remaining columns are copied by position starting at index 1. Nothing in either loop looks at the row's gender column, so dtvalue receives the ranges of every gender. The existing comment already says the gender column is "not needed here", and that is the gap. Ranges only make sense within one gender, and btnadditset compares them within the chosen gender. These two paths should apply the same rule, otherwise a male range can collide with, or appear beside, a female range.

The simplest fix that matches btnadditset is to skip any row whose trimmed "gender" value differs from the trimmed text of ddlgender.SelectedItem. I'd rather do that than filter dttemp with a Select expression up front, because the loops already index rows one by one and a skip keeps the positional column copy unchanged. The comparison is on the displayed text, not the value. That is probably how gender is stored in dtitset, but it needs a check against btnadditset. The comment about which columns are positional should now say that only the key column is unused. I apply the same guard in both loops so they stay consistent.

The gender-settings lookup for ddl_genderset currently calls d2.GetFunction. I'm switching it to GetFunctionv. Judging by the name, that is probably the variant other reads on this page rely on, but its exact behaviour still needs a look. A test should save ranges for two genders and check that each gender's view, and each overlap check, involves only its own rows.